The method in MainController that builds the difficulty-mode buttons names its local button settings by position: btnSetting0, btnSetting1 and btnSetting2 in the LIBIO branch, and btnSetting and btnSetting1 in the other branch. The name btnSetting1 means the EASY button in one branch and the PC_3 button in the other, and nothing in the names says which difficulty each object describes. This makes the method harder to read and makes it easy to edit the wrong button. Each local should be named for the mode it configures. Behaviour must not change: same buttons, same order, same keys and icons.

Right now the method checks PlatformManager.nowPlatform. When it is EnumPlatform.LIBIO, it builds three UIModeBtnBase.Setting objects for VERY_EASY, EASY and HARD, each with a title key, a description key and an icon from SRResources.UIModeIcons, and adds them to modeSetting.ButtonSettings in that order. On any other platform it builds two objects, for PC_2 and PC_3, and adds them the same way. The comments in the first branch ("Mode 0", "Mode 1", "Mode 2") refer to position, and so do the variable names.

The trouble is the names. Because the two branches are separate scopes, btnSetting1 is declared in both and means EASY in one and PC_3 in the other. The else branch starts with a bare btnSetting and then goes to btnSetting1, so even the numbering is inconsistent. Anyone changing the icon or localization key for one mode has to read the Mode assignment to find the right block. Naming each local for its mode (veryEasySetting, easySetting, hardSetting, pc2Setting, pc3Setting) puts that information where the reader looks first.

I also thought about a larger refactor. The five blocks are nearly identical, and the code clearly invites a small helper that takes a mode, two keys and a texture and returns a Setting, or a table of tuples fed through a loop. I'm leaving that out for now. The aim is readability with no risk of changing behaviour. A helper would change the method's structure and call order, and reviewing it would take more than reviewing a rename. A rename also keeps the change local and easy to check, and the helper can come later if it is still wanted.

Edge cases are few, but I need to be careful. All values must stay the same, including the enum casts, the localization keys such as "UIMode_VeryEasyTitle" and "UIMode_Pc3Text", and the icon choices. Book goes to VERY_EASY and PC_2, Pc goes to EASY, and Star goes to HARD and PC_3. The Add order must also stay the same, because the order of ButtonSettings probably decides the on-screen button order. The new names must not clash with anything else in scope; since each is declared inside its branch block, a clash could only come from an enclosing local or field of the same name, and I should check that quickly. I'll keep the "Mode 0/1/2" comments as they are. They now add little, but removing them is a separate decision.

Nothing outside this method should need to change. These are method locals, so no other code can refer to them. I will keep the LIBIO check and the comment about three difficulties against the two PC modes exactly as they are.

A test, if one is worth having, should pin down the output of this method for both platform branches. On LIBIO, ButtonSettings should hold three entries with Modes VERY_EASY, EASY, HARD in that order, with matching title and description keys and textures. On other platforms it should hold PC_2 then PC_3 with their keys and textures. Running that test before and after the rename confirms nothing moved. Depending on how nowPlatform is set, the test may need a way to force the platform, which is worth looking into.